When a player fills a baked sponge and covers it with icing, then quick-saves and loads, the cake should come back with its filling product and its coverings. The byte-array serialization used for this state should keep the object's concrete type, as a binary formatter would, so data is not lost on reload.

ObjectToByteArray passes obj.GetType() as the declared type to JsonConvert.SerializeObject. If binarySettings uses automatic type-name handling, which it probably does, Json.NET writes a root type name only when the declared type differs from the runtime type. Passing the runtime type therefore leaves the root untyped. When ByteArrayToObject reads the data back through a base or object type, it cannot rebuild the concrete class, and the decoration and filling state probably drops out. Declaring typeof(object) makes the serializer record the root type. I prefer this to forcing type names everywhere in the shared settings, which would change every nested value too. I will update the doc comment to say the type is serialized as well.

Null input still returns null. Existing saves without a root type probably still load when the caller asks for the concrete type, but that needs checking. A test should fill and cover a sponge, quick-save, load, and check that exactly one Cake exists with filling 2010 and the "chocolate_icing" covering.